The wizard page base class holds its per-state body texts as RalsatraMessage objects, although header texts are plain strings. Pages and views end up handling two shapes of text. Body texts should be plain strings like headers. Pages also need a simple way to read their main header, meaning the header of their initial state. Derived pages also need easy access to the event aggregator so they can subscribe to events.

Right now the base class builds HeaderTexts as a Dictionary<TState, string> and BodyTexts as a Dictionary<TState, RalsatraMessage>. Both are filled by InitializeHeaderTexts and InitializeBodyTexts in the constructor. I'll make BodyTexts a string dictionary too, so both maps look the same. That breaks every derived page's InitializeBodyTexts, and any binding or consumer that expects a RalsatraMessage, so all of those need a look and an update. The Internationalization using probably stays for now until I check whether anything else in the file still needs it.

For the main header I'll add a read-only HeaderMainText that looks up default(TState). For an enum state that is the value zero, which is normally the first member, so I'll document that assumption. I'm using TryGetValue and returning null rather than indexing, because a page may not register a header for that state, and a binding shouldn't throw. For events, I'll add a protected EventAggregator property that resolves IEventAggregator from the Container. I'm doing it this way rather than adding a constructor parameter, so no derived constructor has to change. Tests should check HeaderMainText for both a present and a missing initial header, and that a page can subscribe through the aggregator registered in the container.